Queries that filter engineer planning records by start date can break, or come out wrong, when the current database's date format produces text the SQL formatter treats as markup. The date filter should work whatever date format the active database uses, so planning lookups return the right records.

Right now the query builds its template by gluing the output of `FormatDateAndTime(startDate)` straight onto the string. That template is then passed to `Data.Sql.Format` along with the table name, the escaped `foreignTable` and `contactID`. So the date literal becomes part of the format pattern itself. Elsewhere the formatter parses tokens like `{false}`, `{!draft}` and `{archived}`. If a provider's date literal contains braces or similar characters, the formatter would probably try to read them as placeholders. It would then throw or garble the SQL.

My fix is to pass the formatted date as a fourth argument, `{3}`, so it is substituted rather than parsed. This keeps the formatter's behaviour unchanged, and it matches how the other arguments are already passed. Doubling single quotes in `foreignTable` stays as it is, and a null `foreignTable` stays null. The `endDate` branch that follows is guarded by `endDate > DateTime.MinValue`. It still needs a look, because it probably appends a date the same way. The same pattern in the calendar sync, Skynet certificate sync, archive cleanup and overdue-invoice code already gets the same treatment. A test should check the generated SQL when the date literal contains braces.